The VIP daily YGDF claim status is tracked through the same server field as the MLXC one, so claiming one reward looks like claiming both. Each VIP daily reward should keep its own claimed state, so players see the correct status for each and can claim them separately.

When the user data is parsed, UserData.vipDailyYGDF is read from the "vip_daily_mlxc" key, which is the same key used for vipDailyMLXC. The two fields therefore always hold the same value. In the constants file, VIP_DAILY_YGDF is likewise defined as "vip_daily_mlxc", and its comment even says the two names share one table entry and cannot be told apart. This looks like a copy-paste slip rather than something intended, since the two rewards are meant to be separate.

I plan to give YGDF its own key, "vip_daily_ygdf", in both the parse and the constant. Fixing only one side would leave reads and writes split across keys. The server probably has to send "vip_daily_ygdf"; I still need to check that. If the key is missing, GetVal likely returns a default, and that could show the reward as unclaimed, so I should confirm how it behaves. Any other code that uses VIP_DAILY_YGDF also needs a look. A test should parse JSON where the two keys hold different values and check that each field gets its own value.